With Campaign_Refactor off, tapping the open play cell in the play modes list throws during the root's transition, and nothing covers what the app does afterwards. We want the recovery pinned down: the input blocker stays up only until its 10 s fail-safe, and back then works normally, so regressions in this recovery path get caught.

The path starts from a fresh player booted to home with dev features on. I open the new storyboard system from the home's dev row, tap `_HostButton`, and tap the second `imf_PlayModeListViewCell`'s `_Button`. That tap throws `InvalidOperationException` from inside the root's transition. The transition had already taken the input blocker, so the throw leaves it in place until its fail-safe releases it. The push never finishes, so no new controller sits on the stack. The bar's back should therefore lead from the play modes screen to `imf_GameMode_ViewController`, and not from some half-pushed screen.

The test has to pin both sides of the timeout. At 270 frames (9 s, at the frame rate the comment implies), "Input Blocker" must still exist. After 40 more frames, past 10 s, `Back()` must land on the game mode screen. I use `UserTap` inside `Assert.Throws` so the exception surfaces the same way a real tap would. The persistent data path goes to a temp directory so saved state cannot leak between tests. I still need to check that the dev-features and dev-row helpers exist as the test uses them.